Tab items in the right-hand tab area react more than once to a single user action after they have been taken out of the visual tree and put back, for example when a tab is dragged, reordered or its panel is re-templated. A single click, double-click, right-click or drop can run its handler repeatedly, and the width-fitting logic tied to the parent tab control's layout runs extra times per layout pass. Each mouse and drag interaction should fire exactly once per event no matter how many times the tab has been loaded, so tab behaviour stays predictable and layout work does not pile up.

RightTabItem_Loaded wires up every mouse and drag handler with plain += and then, when the parent control is present, hooks RightTabControl_LayoutUpdated onto MyRightTabControl.LayoutUpdated. WPF raises Loaded again each time an element rejoins a loaded tree, and nothing in this method guards against that, so each reload stacks another copy of every delegate. The result is duplicate invocations of PreviewMouseDown, MouseUp, the drag-enter/leave/over handlers, right-button-down, left-button-up, double-click, left-button-down preview and PreviewDrop, plus one more LayoutUpdated subscription on the parent per reload, which also keeps the item reachable from the control.

I could add a flag that records whether wiring already happened, or move the subscriptions to Unloaded/Loaded pairs, but the simplest idempotent form is to remove each handler immediately before adding it. Removing a delegate that is not subscribed is a no-op, so the first load behaves as today and later loads end with exactly one subscription. It keeps each pair next to the subscription it protects and needs no extra state. The same pattern needs to go into the other tab classes that subscribe this way: the file-merge tab item and its control, the custom tab item, and the left-top tab item and control, including the panel-level sv_ handlers and the LayoutUpdated hook.

The LayoutUpdated subscription is the one that matters most, since it sits on a longer-lived control; guarding it inside the same branch keeps behaviour identical when the control is absent. This does not unsubscribe on Unloaded, so a removed item probably stays referenced until it loads again; that still needs a look. A test should load, unload and reload a tab item, then raise a click and a drop and assert each handler ran once, and count LayoutUpdated callbacks per layout pass.